The hiding-seat component uses generic local names such as num and flag throughout, so its logic is hard to follow. One name often means a status code in one method, a state value in another and a loop counter in a third. Readers have to trace each assignment to learn what a variable holds. Each local should be named for what it actually represents, using the wording already common in this codebase. Init and Attach results, the run state, the exit-angle search and the list scans should read clearly. Behaviour must not change at all.

This component reuses a few opaque names for unrelated purposes. In Init, num carries the status code. It starts as the base Init result, where 1 means failure and 0 success. It is then passed through InitGestorAnimAsiento, InitGestorPasajeros and the impact handler set-up, and any non-zero value makes the method call base.End. In Run, num is only a copy of m_uestado that gets compared against 1. In Attach it becomes 1 if any of the passenger, animation or impact handlers fails to attach. In the two InitGestor helpers it starts at 1 and takes the sub-handler's Init result only when the key is found. The flag variables are no better: each one means something different in estan_todos_muertos, calc_pos_salida and the extraction routine.

The cause is simply that the names describe the type and not the role. The fix I want is a pure rename. Wherever an int is returned as a status code, I use result. That is the convention the neighbouring classes are adopting for the same 0/1 pattern, so readers meet one word for one idea. The copy of m_uestado becomes estado. The booleans and the counter take Spanish names that say what they track, matching field names like m_uestado and ucuantoshay. In estan_todos_muertos the loop stops at the first creature that is not dead, and the method returns the negation, so hayVivo makes the return of !hayVivo read as "nobody alive". In calc_pos_salida the boolean decides whether the step angle grows by another 10 degrees on this pass, so sumarPaso fits. The counter capped at 38 is intentos. In the extraction loop the boolean becomes true once the matching entry is deleted, so borrado fits.

The code invites bigger changes, and I am not taking them. Init could use early returns instead of threading the status through repeated checks. Inside the impact-handler branch, the status is set to 0 when it is already 0, which is redundant. The search loop could become a for loop. Each of these risks a subtle change in order or in which End gets called. This change is meant to be reviewable at a glance, so I keep every statement and condition exactly as it is and change only identifiers.

The edge cases are about scope. Before picking result and estado, I check that no field, parameter or other local with those names is visible in the same methods. Otherwise a rename could silently bind to the wrong symbol or fail to compile. The uint type of the Run local and the int and bool types elsewhere stay as they are. The explanatory comments already describe behaviour rather than variable names, so they need no edits.

Nothing outside this class refers to these locals, so no callers change. The same clean-up is probably worth doing in sibling files for consistency, but each file stands on its own.

Since behaviour must be identical, tests should pin down what a rename could break. Init should return 1 when GESTOR_ANIMACIONES or GESTOR_PASAJEROS is missing, and 0 when everything initialises. Attach should return 1 when a sub-handler fails. estan_todos_muertos should return true for an empty hidden list and false when any hidden creature is alive. Taking a creature out should remove only the first matching visible entry. The exit search should still alternate sides and stop after 38 tries without a sector.